The command cache hands every caller the same shared command object. A second call can therefore run on the first call's still-open connection or on a stale transaction, and concurrent callers overwrite each other's parameter values. Whitespace-padded command text also throws on lookup. Each call should get its own command, bound to its own connection and transaction.

Today PrepareCommand tests the cache with cmdText.Trim() but reads the entry with the untrimmed text. It returns the cached instance itself, and that instance still carries the connection and transaction from an earlier use. The calling code here only swaps the connection when the old one is closed, and only sets the transaction when none is present. The effect is that a caller holding a different open connection, or a different transaction, silently runs against someone else's. The non-query loop then overwrites parameter values on that shared object, which races with any other thread using it. Patching those two conditions in the caller would not stop the sharing, so the fix belongs in the store.

The store should look up and store under the same key, under a lock. It should clone the cached command, and assign conn and trans to the copy before handing it back. The Research GetCommand gets the same treatment. Once that is done, the two checks in this method never change anything. I keep them, and I reword the comments to say that this call's command is its own. Tests should cover two things. First, a second PrepareCommand with a different connection and transaction returns a command bound to those, using text with surrounding spaces. Second, GetCommand returns distinct instances.